In hex mode, pressing Return on text that is not valid hex still sends something: an event goes out with whatever default data it holds, and the send button changes state. Odd-length input can also throw. Invalid hex input should send nothing at all and leave the send button as it is.

Right now SendDataCommand calls HexStringToByteArray on Txb_SendData.Text in hex mode and swallows FormatException. Execution then falls through, stamps SendDT and raises the send event, with Data left at whatever SendDataEventArgs holds by default. The doc comment even describes that. So typing "zz" produces an empty send and probably changes the button caption. Odd-length text like "ABC" probably makes the converter throw ArgumentOutOfRangeException, which isn't caught at all. I'll catch both exception types with a filter and return early, so no event is raised. A general catch would hide unrelated bugs, and validating the text up front would duplicate the converter's rules. The doc comment needs rewriting to match.

The test should type "zz" and then "ABC", pressing Return after each, and assert that the sent count stays at 3 and Captions[2] keeps "...".